In the About page's OnAppearing, the result of GetAboutUs is held in a variable named lst, which reads like a list, but it is a single about record. Rename it so the code says what it holds and is less confusing to read.

OnAppearing awaits GetAboutUs on the AllViewModel binding context and stores the result in a local called lst. It then clears AboutStack and, when the result is not null and its DataAbout is not empty, builds a WebView whose HtmlWebViewSource uses that HTML. The name lst suggests a collection. The code never iterates it, though. It reads the single DataAbout property straight off the object, so the name misleads anyone maintaining the page.

I'm renaming the local to about and updating every use: the null check, the IsNullOrEmpty check on DataAbout, and the Html assignment. The variable is local to this method, so nothing outside the page depends on it. Behaviour stays the same. The clearing of AboutStack, the null and empty guards, and the WebView layout options are untouched. A test isn't really warranted for a pure rename; a build plus a quick check that the About page still renders its HTML is enough.